Several timer and distance checks in the flying animal script are written as negated comparisons, such as "not less than or equal". They are hard to read and easy to misjudge. They should read as plain comparisons, and game behaviour should stay exactly the same.

In flyinganimals, two conditions are written as negations. A new leg starts when `Time.time > timetobreak`, or when `!(movagent.remainingDistance > lowdist)` while not `cibleplayer`. The explode check is `!(Time.time <= timetodestroy)`. I am rewriting them as `remainingDistance <= lowdist` and `Time.time > timetodestroy`. That is the same logic stated directly. The grouping also stays the same: the `&& !cibleplayer` still binds only to the distance test inside the `||`. I keep the existing operators rather than restructuring into nested ifs, so that only the spelling changes.

The one case where the two forms differ is NaN. `!(x > y)` is true for NaN, but `x <= y` is false. `Time.time` never produces NaN. `remainingDistance` probably does not either. If it reports Infinity, both forms give the same result. The same cleanup applies to forceforward, floristmanager, fadetext and florist. A test should confirm that a leg, an explosion or an effect still fires on the same frame at each threshold boundary.